Several constants in the game's shared constants file carry misspelled names: ROTAION_SPEED_SHIP, ROTAION_SPEED_BLADES and the objectives ROTAION_SPEED, the question boss's SWAPING state, its TIME_SWAPING_AND_SHOOTING timer, and the objectives LOOSE state. These misspellings spread to every caller and test that uses them and make the code harder to read and search. The names should be spelled correctly. Values and game behaviour must not change.

Right now the constants file defines ROTAION_SPEED_SHIP (0.1f) and ROTAION_SPEED_BLADES (-0.1f) in one boss class. QUESTION_BOSS has SWAPING = 2 and TIME_SWAPING_AND_SHOOTING = 10000, plus a "//SWAPING OPTIONS" comment. OBJECTIVES has ROTAION_SPEED = 0.01f and LOOSE = 4. These are public const members, so each rename breaks every reference at compile time. That is useful, because the compiler lists every call site for me. The main game loop's question-boss state transitions, the question boss base's vulnerability check, the objectives drawing switch and the objectives test all have to move to SWAPPING, TIME_SWAPPING_AND_SHOOTING and LOSE. The rotation constants probably have users I still need to check.

I'm renaming the constants rather than adding correctly spelled aliases next to the old names. Aliases would leave two names for each state, and the misspellings would keep getting used. Since I'm already touching those callers, I'm also fixing nearby misspelled fields and methods that use these states, such as timeShoting and attackByQuestoinBossNode. The content path string "spiderBombExploted" has to stay as it is, because it names an asset on disk. The numeric values stay exactly as they are, so the state machines behave the same. The existing objectives test, which asserts that the state becomes LOSE after the stick is held, is the check that the renamed value still matches. A clean build is the real test.